The SQL-executing setup action creates an SAP DI API recordset and runs the query, but it never frees that COM object. This happens on success and on failure. Recordsets build up during setup runs, which wastes resources and can exhaust DI API handles. The recordset should always be released. Query errors must still reach the setup runner.

Right now the method gets a Recordset from ConnectionHolder.GetCompany(string.Empty).GetBusinessObject and calls DoQuery(sqlCommand). It then returns a new Core.Exceptions.Result. Nothing ever releases the COM object, so each call leaks a recordset. A comment states that exceptions are deliberately left uncaught, so a failing query reaches the setup runner. I want to keep that behaviour.

So I will wrap the creation and the query in try/finally with no catch. In the finally block I release the recordset through Core.DI.Tools.Memory.ReleaseComObject. I initialize the variable to null and check for null before releasing, because GetBusinessObject itself could throw before anything is assigned. Putting a catch here would swallow the error and change what the runner sees. A test should check that a failing DoQuery still propagates its exception. It should also check that the recordset is released both after a successful query and after a failed one.